In Compras, Eliminar on a purchase whose Situacion is already I (received into stock) should not simply refuse. The user should be warned that the document was already received and asked for a supervisor's authorization token. Once a valid token is used, the purchase should open for deletion, and accepting it should remove both the header and its detail lines. The token should then be recorded as used for that purchase. This path needs to work end to end and stay covered by a regression test, because it changes stock-relevant records under authorization.

The compras tests already cover purchases with missing departments and similar cases, and the count checks on AVI014COM for proveedor 957 set the pattern. Nothing yet exercises deleting a purchase that has already been received. That flow crosses several forms. ComCompras' btnEliminar detects Situacion 'I' and warns "El documento ya ha sido ingresado a existencia.". It then asks for authorization through the token form from 047, frmUsarTKN. Only after that does it open frmCompraIndividual, whose btnAceptar does the actual delete. Any break along that chain would let a received purchase either stay undeletable or be deleted without leaving a trace on the token.

I want the test to drive the real UI rather than call the data layer directly, because the interesting part is the hand-off between forms. The existing helpers in Prueba046Catalogos fit this: MenuPrincipal, Abrir and CuandoAbra, which reacts when a modal form appears. For frmUsarTKN I just press btnUsarToken. For frmCompraIndividual I press btnAceptar inside a Try and collect any exception into a list. An exception thrown inside a modal handler could otherwise be lost or leave the dialog hanging. If the form is still visible afterwards, I close it so the test cannot block.

frmCompraIndividual probably reads its combos from the global dsDGyCP in mdlDefinicionesGlobales. The app fills that at startup, but a test that opens forms directly does not. So I load it from clsMantGenerales.DSDatosGeneralesYCombosDeProductos against PruebaVentas.Base and set it by reflection before opening ComCompras. Whether the delete path itself, or the way the token gets marked, also needs fixing in the form code still needs a look once the test runs. The test is what will show it.

For the data, I ensure the product and the proveedor 957 exist and insert a received remisión, R-600, with one detail line. For the token, I first stamp every unused token as used, so the one I insert with Cuenta 0 is the only candidate and the assertion on it cannot pick up a stray token from another test. I select the grid row by matching the first cell to the new IdCompraE instead of relying on position, since other tests leave purchases behind.

ContestadorDeMensajes answers Yes to everything. I expect three messages. The first is the received-document warning and the last is "El registro ha sido eliminado correctamente.". The middle one is probably the delete confirmation, so I assert only the count and the two ends rather than guess its text.

Afterwards, the test should pin down three things. There are no collected exceptions. The purchase leaves no rows in either AVI014COM or AVI014COMD for that IdCompraE; I sum the two counts so a header deleted without its lines still fails. And the token's `Cuenta de uso` equals the deleted purchase's id, which proves the authorization was actually consumed for that purchase and not just displayed.